Showing a stored trip only half works. Its photos and videos are added to the media list, but the previous trip's items are not cleared first, and the trip's map never appears in the Web tab. Deleting the active trip leaves its map and media on screen. After the wizard's cancel hides the main window to ask about saving, the start screen does not come back. Clicking the country box does nothing. Wanted: a shown trip fully replaces the old one, including its map. A deleted trip disappears from view. Cancelling returns to a visible window, and the country box opens a country picker.

Today the ShowGpxTrack handler in the constructor skips ids of zero or less. Otherwise it builds a BusinessLayer.Trip only to read PhotoDir, points media.mediaList.Directory at that photo folder and calls LoadImages. Nothing empties the list before it loads, and nothing touches media.browser, so the trip's track is never drawn. The window also has no handler for DeleteActiveTrip or WindowClosing. As a result, deleting the active trip leaves its map and media on screen. When the wizard hides the window to ask about saving, nothing here brings the window back.

I want a small ClearTrip(map, mediaList) helper whose two flags line up with the ClearMap and ClearMedia arguments of DeleteActiveTrip. The delete handler then becomes a one-line dispatch. The show handler can call the same helper with (false, true). It clears only the media, because the map is about to be replaced anyway. ClearDirectory(false) should run only when media.mediaList.DirectoryTemp is non-null, since before the first trip there is nothing to clear. I will build the Trip once and reuse it for PhotoDir and for GPX. Then I parse trip.GPX into an XmlDocument, hand it to WizardControl.LoadGpx with e.CalculateAll, and load the result of WizardControl.GetKml into the browser with NavigateToString. The page is sized from media.tsScreens' ActualHeight and ActualWidth. Everything still goes through Dispatcher.BeginInvoke, because these events may be raised off the UI thread.

There are edge cases. GetKml is sized from ActualHeight and ActualWidth, so if the tab has not been laid out yet, those values may be zero; that needs a look. Malformed GPX text would make LoadXml throw inside the dispatcher, which is also worth checking. The WindowClosing handler simply calls Show(). The wizard's cancel path is also gaining a Show() on the hidden parent, and a second Show on a visible window should be harmless. For the country box, the PreviewMouseLeftButtonUp handler adds a centred CountryForm to MainGrid only if one is not already a child. That keeps repeated clicks from stacking pickers. The handler still has to be wired up on txtCountryCode in the markup. I also need the System.Windows.Input and System.Xml usings.

A test should pin down several things. Showing trip B after trip A leaves only B's media and navigates the browser to B's map. DeleteActiveTrip honours each flag independently. The helper does not fail when no directory has been set yet. Two clicks on the country box give exactly one picker. After the wizard's cancel, the main window is visible again.